The mount window test never checks the end of the progression. When the player holds the last mount at star 9, the window should still show the experience as current over needed and the right cost. Today nothing catches a break at that boundary.

The mount test already opens the window, feeds it mount data, and checks the advance requests it sends. In the last check the CG_Mount request has Type 2 and AdvanceType 0. What it never does is push the window to the far end, meaning the last mount at star 9. Code that looks up "the next level" is where an off-by-one or a missing table row usually shows up.

I'll extend the same test rather than write a new one, because the window is still open and the wire is set up. I'll send one more GC_Mount_Data with model 300, current mount 0, develop mount 12, star 9 and 500 exp. I'll wait until expnum reads "500/10000", then assert that money reads "12000". Waiting on the label means the assert doesn't race the refresh. The needed exp and the cost are probably set by the mount tables for that mount and star, so I should check them against the data. The window is still closed at the end of the test, as before.